The CRM test suite has no coverage for the client-contracts master data screen (Ügyfél szerződések). We need a test that creates a contract for a customer and checks that the saved row holds the customer, contract number, service, the first day of the billing period, and the service location town and address. It should also check that a second contract with the same contract number is rejected with the "Egyedi értéket vár" message. The test form-filling helper currently cannot set the searchable combo boxes or the date pickers this screen uses, so it needs to handle them too.

The `Kitolt` helper walks an alternating list of field names and values. For each name it finds the control with `Mezo` and sets it by type. CheckBox gets `Checked`, NumericUpDown gets `Value`, and a plain ComboBox gets its index through `FindStringExact`, with an assert that the text exists. Any other control falls through to setting `Text`. That covers most existing screens, but the contract form uses other controls.

"Számlázási név" and "Szolgáltatás" are probably `usr_ComboKeresovel` controls, the searchable combo, bound to record ids. "Számlázási időszak első napja" is a date field, likely a DateTimePicker. With the current helper, both kinds would end up in the `Text` fallback. Setting a date picker through `Text` depends on the culture and is fragile. For the searchable combo, text does not reliably select the underlying id. I want the test to pass ids straight in, because the test inserts the customer and service itself and gets their ids back with RETURNING. So I add a branch that sets `SelectedValue = CInt(v)` on `usr_ComboKeresovel`, and a branch that sets `Value = CDate(v)` on DateTimePicker.

Order matters for the combo branch. `usr_ComboKeresovel` might derive from ComboBox, and in that case the ComboBox branch would catch it first and look the value up as a string. I put the check first to avoid that. Whether it really inherits from ComboBox still needs a look, but checking it first is correct either way. The DateTimePicker check can sit anywhere before the `Else`.

"Szolgáltatás helye" is a composite `usr_CimAdat` control with separate town and address textboxes. Rather than teach `Kitolt` about composites, I fill `txt_Telepules` and `txt_Cim` directly inside `p.UI`. This is the only place that needs it for now.

The test goes like this. Insert an active customer "Őrzött Kft." and an active service item flagged as Szolgáltatás. Open the menu item `ÜgyfélSzerződésekToolStripMenuItem`, fill customer, contract number "SZ-2026/1", service and 2026-01-01, set the location, and expect `Rendben` to return an empty string. Then open a fresh record sheet with the same customer and number, and expect the uniqueness message. Cancel with `cmd_Megsem` so that nothing half-filled is saved. Finally, query the saved data, joining the contract to the customer and service tables. Formatting the date with `to_char(...,'YYYY-MM-DD')` keeps the comparison independent of locale. The column names `pt_t_ugyfel_id` and `pt_t_tetel_id Szolgáltatás` come from the schema and need checking against the table definition.

The main thing to pin down is that exactly one row exists, with every field as entered. The duplicate must not be saved, and the single pipe-joined row string catches that. The test also checks that the uniqueness rule reports its message instead of failing silently. `p.NincsHiba()` at the end confirms that no unexpected error dialogs came up.